The multiplayer tests for a running Deathmatch and for Team Deathmatch rely on every player standing stacked on the Arena's single spawn point, with Freeze held so their bodies don't push apart. The team test also patches the key bindings so that a third player can join. That setup no longer holds up with how players now stand, move and throw. I want these tests to place the players apart in a way the game itself produces. They should still prove that a player can join mid-game, that five rock kills end a round at the kill limit, and that a Team Deathmatch keeps its teams for the next round.

Both tests build on OneSpawnPointArena, whose only spawn point sits on the grenade pick-up. Right now every player starts and respawns there, and Player 1's rock is expected to land on the others where they stand. To keep the physics bodies from shoving each other off that spot, the tests hold F (Freeze) for the whole run. The team test goes further: it rewrites Bindings.xml to give Player 3 a NumPad7 Select, so three players can join without a game pad. It also counts on Player 3's deaths scoring nothing while Player 3 stands next to Player 2.

That arrangement is fragile. It depends on overlapping bodies staying frozen in place and on a rock hitting a spot right beside the thrower. The related test changes point to the game's motion having changed. The player is now held a sphere radius above the ground and falls in place, a thrown rock keeps the player's speed, and the other tests now aim a rock down to land a set distance ahead. So I'd probably rather stop depending on Freeze and stacked players. Instead I want the players separated the way the game separates them.

The idea is that spawn points are chosen at random, but with only one spawn point, a newcomer always appears on it. Player 1 is the only one who moves without a game pad. If Player 1 walks back with S for a while before Player 2 joins with Add, Player 2 appears roughly 850 ahead, where a fully charged rock comes down. That removes the Freeze key, the stacked bodies and the bindings patch. It also makes the team test a two-player test.

For the Deathmatch test, Player 1 still takes the grenade with E E and throws it down. The grenade now bounces ahead before it goes off, so Player 1 has to walk forward with W into the hole before the height check. The check is tightened: the player must now be more than 400 below the earlier height, where 200 was enough before. Then Q Q takes the rocks back, Player 1 walks back out past the spawn point, and Player 2 joins. Instead of only counting two white_deity meshes, I'll read both x positions from the scene. There must be exactly two, and the second must be more than 800 beyond the first. This pins down the spawn placement the whole test relies on.

The team test can no longer check teammate kills, since there is no third player, so its name changes to say that it ends at the team kill limit. In the lobby, Player 2 joins, picks the Black team, then leaves again with Decimal. Player 1 readies and starts alone, walks back, and Player 2 joins the running game with Add. The edge case worth pinning is that a team chosen in the lobby survives leaving and rejoining mid-game, and survives into the next round. The old check counted black and white models just after play began, before the first throw. I'll replace it with a scene taken after the first round's win and a click, which must show exactly one black_deity mesh.

Both rounds must still read 5/0 for Player 1 and 0/5 for Player 2, and the last show must offer Menu/NewGameButton. No output may contain "Exception". The doc comment on OneSpawnPointArena needs rewriting too, so it describes the random-spawn, walk-back reasoning instead of Freeze.